The test helper that holds a finger on a GUI point can only hold one finger. The boost tests need a second finger resting on another button, such as the punch button, while the boost is held. They also need to show that the boost ends when the fingers leave the screen between two frames without an Ended touch, as happens on a real phone. Without that, those tests cannot be written.

Today FingerDown in the Play test base sets Input.touches to a single Touch on each frame. The phase is Began on the first frame and Stationary after that, until the duration or the predicate says enough. Then it sets touches to an empty array, with no Ended touch. The boost scripts are being changed so that any finger on the boost rect keeps the boost whatever the other fingers do, and so that the boost ends when no finger is on it. The tests for that need two fingers at once. They also rely on the existing way the helper lets go, because that empty array is exactly the "lifted between fixed steps" case. So I keep the ending as it is and describe it in the comment.

I am adding an optional Vector2 for the second finger to both overloads, and the seconds overload passes it through. When it is given, the touches array gets a second Touch at that point, flipped to screen y the same way, with the same phase as the first. Existing callers are not affected because the parameter defaults to null. A test should hold the boost button and the punch button together, check that boostbool stays true, then wait briefly and check that it is false.